The guild dungeon still refers to the player's fight side and to the "open this window next" message by names that other dungeons and result windows no longer use. It should use the same names, so that guild boss damage is counted and a player removed from the guild lands on the main window.

Today the damage handler in GuildDungeon returns early unless the attacker's fightGroupType is FightGroupType.TEAM1 and the defender's roleType is RoleType.Mob. The guild-removal handler sends SendType.WindowNextOpenWindow with DefaultOpen.OpenMainWindow when data.cid equals info.id. Other code now uses FightGroupType.Attack for the player side: TeachDungeon spawns and targets through it, and GuildBattlePvpDungeon checks it. The result windows send SendType.Restrict to return to the city and then open a window. The old names probably no longer match the enums, so I switch to Attack and Restrict here and keep the surrounding logic as it is.

I keep the null checks and the Mob check. Only the side check and the message type change, so the boss-damage rule and the removal flow stay as they are. I still need to search the project for any remaining TEAM1, PlayerGroup or WindowNextOpenWindow uses. A test should check two things. Damage from an Attack-side player to a mob is counted, and damage from any other side is not. A removed player whose cid matches is sent to the main window, and other players are not.